In the lath stress check, the local variable holding the bending stress about the minor axis is spelled "week" instead of "weak". That makes the biaxial utilization code confusing to read next to "strong". Rename it so the strong/weak pairing reads correctly, with no change in behaviour.

In the loop over nodes, two bending stresses come from `StructualUtilities.ComputeBendingStess`. The first, `strong`, uses `forcesAtNode.X`, `Ix` and half the `MaximumDepth`. The second uses `forcesAtNode.Y`, `Iy` and half the `MaximumWidth`, so it is the weak-axis stress, but the variable is called `week`. Both values go into `ComputeBiAxialBendingUtilization` together with `Fmk` twice and `km`. The result is then compared against `util`. The misspelling is only a readability problem. Still, someone reading "week" next to "strong" has to stop and work out which axis it means.

I'm renaming the local to `weak` at its declaration and at its one use in the utilization call. Nothing else changes: the arguments, their order, and the comparison with `util` stay the same. Because it is a local, nothing outside this method can depend on the name. Other misspellings nearby, such as `Structual` and `Stess`, are names of shared helpers. Renaming those would touch callers elsewhere, so they are left alone here. No new test is needed. Any existing utilization tests should pass unchanged, since the computed value is identical.